The `connector` method in the `_Library` database helper carries needless clutter: an unused `using System;` directive and a temporary `error` variable that only holds a value before it is returned. Tidy this method so it reads plainly, without changing what callers get back.

Right now `connector` builds a connection string with `MySqlConnectionStringBuilder`, creates a `MySqlConnection` in `conn`, and tries to open it. It declares `error` as an empty string and, in the `MySqlException` catch, copies `err.Message` into it and returns it. After the try/catch it returns `error`, which at that point can only still be empty. The variable adds nothing. I'll return `err.Message` straight from the catch and return `""` at the end. The `using System;` directive at the top looks unused in this file, so I'll drop it. Before settling on that, I'll build the project to confirm nothing here relies on a `System` type without qualification.

This is purely cosmetic, so the contract stays the same: an empty string on success and the exception message on failure. Callers probably test for an empty result, so it matters that I keep returning `""` and not switch to `null`. A test should check both paths: a reachable database gives `""`, and bad credentials or an unreachable host give a non-empty message from `MySqlException`.